When a weight group is saved from the details page, the weight group type sometimes ends up with no value. The page draws the type field disabled, so the browser posts nothing for it. The controller's defaulting logic fills in a type only when an empty one arrives, not a missing one. The type should be derived the same way in both cases: "P" for an async add, "T" when the weight equals the MaxGrossWeights setting, otherwise "P", and "P" when no weight is selected. Without this, saved records can lack a type.

Right now each of the three branches that default WgtGroupType compares the value with string.Empty through StringUtil.equalsIgnoreCase. That covers a field posted as an empty string. When the details page renders the type disabled, though, the browser leaves it out of the form entirely, so the bound WgtGroupType is probably null. The comparison with string.Empty most likely returns false for null. The ternaries then keep the existing value, null, and the derivation never runs, whether for the async-add "P", the MaxGrossWeight versus UtilSettings.MaxGrossWeights check, or the no-weight "P" outside the add screen.

I could fix the view so the value is always posted, for example with a hidden input next to the disabled select. But that only covers this one page, and the controller would stay fragile to any other caller that leaves the field out. I could also turn null into an empty string before these branches, but that adds a separate step just for this. Switching the three checks to StringUtil.isBlank fixes the cause where the decision is made. It also keeps the nested ternaries as they are. I'll reword the comment above them so it says that a missing type is derived too.

One side effect: isBlank probably also treats a whitespace-only value as blank, so that would now be derived too. That seems correct, but I should confirm how isBlank behaves. Non-blank values still pass through unchanged in the MaxGrossWeight branches. When no weight is selected, IsAddWeightGroup still forces "P". The trailer-fleet override that runs afterwards is not touched. Tests should post a null type and check each outcome: an async non-updatable add gives "P", a weight equal to the setting gives "T", any other weight gives "P", and no weight gives "P". They should also confirm that an explicit non-blank type is kept outside the add case.